In ResourceManager, the resolution check that picks between the SD and HD asset versions uses two variables named only diferencia1 and diferencia2. A reader cannot tell which reference size each one is measured against. They should be named for what they measure so the SD/HD decision reads clearly, with no change in behaviour.

The method multiplies ancho by alto to get superficie. It subtracts 1024*768 to get diferencia1 and 2048*1536 to get diferencia2, and turns each into its absolute value. If diferencia1 is the smaller, it logs "Version SD" and sets version to PlatformVersion.SD. The numeric suffixes hide the fact that the first value is the distance to the SD reference area and the second is the distance to the HD one. Anyone editing the comparison has to work that out from the constants. I'll rename them diferenciaSD and diferenciaHD, which fits the existing PlatformVersion.SD naming. Other parts of the project are getting the same kind of cleanup of placeholder names.

This is a rename only. The constants, the absolute-value steps, and the strict less-than stay the same, so a screen that is exactly as far from both references still does not pick SD. The variables are local to this method, so nothing outside it has to change. A test could fix the choice for 1024x768 (SD) and 2048x1536 (not SD), and the result should be the same as it is now.